Loading a 3D model breaks whenever the preserved file path is empty or the file is gone from disk. The loader is handed a bad path even when the asset could still be fetched as a local download. Loading should use the downloaded copy in that case, and report a clear "file not found" error only when no local file can be had.

Right now the coroutine loadObjectAsync copies PreservedFile into modelFile, picks a loader from the detected extension, and then calls loader.LoadAsync with PreservedFile directly. It never checks whether that path is set or exists. When PreservedFile is empty or points to a missing file, the scene loader fails somewhere deep inside, and the user gets no useful message.

I'll check modelFile before any loader work. If it is null, empty or not on disk, I'll ask DownloadMgr.tryAssetToLocalFile for a local copy of the asset. If that fails too, I'll call NotFileFoundError with the "3D模型" label and yield break, so nothing half-loads. LoadAsync then has to take modelFile instead of PreservedFile, or the fallback does nothing. Since the code comments say the file path is captured for the object's source record, that captured value should probably be modelFile as well. I also need to update the comment near CoroutineProcessor.Begin. Tests should cover three cases: an existing PreservedFile is used unchanged, a missing one falls back to the downloaded path, and when both are absent the error fires and LoadAsync is never called.